The login test that checks for "Geen gebruiker gevonden" empties the User table through its own inline SQLite call. Other tests also need a freshly reset local database. Each test should be able to start from a clean "new device" state using one shared helper, so they stop duplicating database code and stop depending on each other's leftover data.

Right now this test builds a SQLiteConnection to MobileTMS.db3 under XDG_DATA_HOME inside a lambda. It clears only the User table and passes that lambda into Run between "pick userPicker piet" and "tap login". The logistics tests need the same reset, and they also need it for Ride, RideEntry and RideAction so that the saved-ride assertions do not pick up rides from earlier tests. A shared NewDevice on Phone covers that. It first touches App.Database so the schema exists, because the file is made on first use, then deletes from all four tables.

Here I pass (Action)NewDevice into Run as a step. The cast is needed because Run takes loose objects and only invokes Action steps. Once this is done, the file no longer needs SQLite directly, so its using goes away. The test should still show the alert and end on LoginPage.